In the stock-check form, the "生成盘点单" and "漏盘录入" buttons can only be reached inside the constructor that builds them. The rest of the form cannot get to them afterward, for example to change their state, so this should be possible.

Right now the frmComCheck constructor creates sbGen and sbInput as local variables. It wires their Click handlers to GenCheck and InputLost and passes them to DialogKit.Bar for the bottom bar. When the constructor returns, no typed reference to either button is left. Any later code would have to search the form's controls by the string names "sbGen" and "sbInput". Those names are set, so Controls.Find would work, but it is fragile and untyped. Holding the buttons as private fields, next to gcCheck and gvCheck, is simpler.

Making them fields with initializers means DialogKit.Button runs before the constructor body. That is probably fine if it only creates a control and does not depend on the form, but I still need to check it. Everything else stays the same: the handler wiring, the button order next to sbCancel, and DialogResult.None. frmFindGoods gets the same treatment for sbOK. A test should confirm that both buttons still appear in the bar in the same order and still trigger GenCheck and InputLost.